The dashboard form and several settings panels use misspelled identifiers: "posible", "lastrstop", "Indo", "Upgrate", and disposal and recording handlers named "Recordin" or "ControlTests". These names make the code harder to search and read. The disposal handler's name does not even say which form it belongs to. I want these names spelled correctly and made meaningful across the dashboard and the related UI panels, including the designer-generated parts. Nothing the user sees should change: same layout, same text, same close-to-tray behaviour, same continue-recording prompt timing.

The dashboard form has several fields and handlers with typos in their names. The flag that decides whether closing really closes or only hides to the tray is _posibleToClose. It is set from the WM_CLOSEME message handler and from the exit path, and it is checked in the closing handler. The timestamp behind the roughly 15-minute continue-recording prompt is _lastrstopRecordingRequestTime. It is reset in the constructor, when a recording starts, and on every timer tick while not recording. The dismiss flag for the info strip is _isPanelIndoClicked. The label in that strip is lbInfoForUpgrate. The model handlers are ModelRecordinPaused and ModelRecordinFinished. The Disposed handler is ControlTestsDisposed, which does not describe a form disposal at all.

This is purely a naming problem, so I am renaming each identifier in place rather than restructuring anything. The new names are _possibleToClose, _lastStopRecordingRequestTime, _isPanelInfoClicked, lbInfoForUpgrade, ModelRecordingPaused, ModelRecordingFinished and DashboardFormDisposed. Every reference inside the form has to move together, or it will not compile. That covers the subscriptions in the constructor and the matching unsubscriptions in the disposal handler. It covers the four places that reset the stop-request timestamp and the interval comparison against StopRecordingRequestInterval. It covers the tray-close check and both places that set the close flag, and the info-strip logic in PictCloseInfoClick and CheckInfoPanelMessage. The XML doc comment on the class mentions the close flag by name, so it needs updating too.

I am deliberately not renaming the model's own events, RecordinPaused and RecordinFinished. They belong to RecordingModel, and renaming them would touch its public surface and every subscriber elsewhere. I will only rename the handlers on the form side. The "Calrinix" spelling in the user-facing strings also stays, because it is product text and not an identifier.

The label rename is the one edge case with a runtime trace. The designer code sets the Name property to the string "lbInfoForUpgrate", and I am changing that string along with the field. Anything that finds controls by Name, or any resource file keyed by the old name, would silently stop matching. I still need to search the project for the old string, including .resx files. The label's Location, Size, TabIndex, Text, TextAlign and Click wiring stay exactly as they are. The red ForeColor in the non-freeware case still goes onto the same label.

The same label name appears in other UI panels under SkypeRecorder.UI, in their designer sections and field declarations. One of those panels also has a _textToUpgrate string field that is used when it refreshes the info text. I will rename those consistently as well, so the typo does not survive in sibling forms. The texts those panels display stay the same.

Since there is no behaviour change, the main proof is a clean build. A search for the old spellings should come back empty. A useful test would pin down the close-to-tray behaviour: with _possibleToClose unset, closing cancels and hides the form. It would also check that the continue-recording timestamp is still reset when a recording starts. Finally, it would check that disposing the form clears RecordingModel.Invoker and detaches the paused and finished handlers, so a renamed handler cannot be left subscribed.